Our script tests build a throwaway fragment of the world for every case: a bare camera with a hand-set size, four allies with identical stats, a label on an otherwise empty canvas, placeholder strings. The numbers are arbitrary and the pieces never exist together, so the tests prove little about how the scripts behave in one game screen. The tests should share a single coherent, game-like setup with realistic values and distinct units. The same setup should also drive a runnable walkthrough that prints what the HUD, cursor, units and panels show step by step.

Each test today uses its own helpers (Make, Child, InfoBoxPrefab, MakeCursor, HoverLabel, Allies, UnitPanel) to assemble only what it needs. Because the allies all start at 100/10/50, the overbuff check cannot tell whether the 10% bonus comes from the killer's stats or the neighbour's. The cursor test also pins the camera's orthographicSize to 540 so that pixels map one to one. Nothing ties the HUD texts, the hover label, the unit panel and the mutation window to one consistent screen.

I want one shared fixture holding a camera, a GameManager with real-looking values, a cursor with its window lines, a canvas with five HUD rows, a money hover title, an info box, three distinct allies with YSorting, an overbuff mutation, a unit panel, the stats object and a close button. Each test takes that as a field. xUnit builds a new class instance per test, so every test still gets a fresh world. Putting the setup in its own type, rather than keeping static helpers in the test class, lets a small console walkthrough build the same world and step it frame by frame, calling Start, Update and FixedUpdate on everything.

Distinct values change the assertions. The Orc has 180/20/110 and the killing Goblin has 100/10/150. After a kill the Orc goes to 190/21/125, which fits a bonus of 10% of the killer's stats. The Troll at (7, -3) falls outside radius 3 and stays at 80. Moving the Orc to z = 50 must not change that result, so the "ignores Z" case stays covered. The mutation description template with {0} should render as "10%" in the window text. HUD rows should read "Money: 120", "Mana: 35", "Wave 3", "14" and "Миньоны (4/6)". The unit panel rounds the Goblin's 10.6 and 2.4 and shows its speed of 150.

Some edge cases need care. The fixture no longer sets the orthographic size, so the cursor test relies on the camera's default. A mouse position of (1068, 432) should then land at roughly (1, -1), so I compare with a tolerance instead of exact vectors. The fixture does not call Start, so the cursor and hover tests must call it themselves, either on the cursor or through the scene-wide call. G.Utils must be reset before that, or the raycaster list would collect entries from earlier tests. For the pointer checks, an ally's GameObject works as an object outside the UI. The money row at (20, 1040), 200×30, is the element under (60, 1050). Adding a child RectTransform to that label covers the exit check. For "no target" panels, I call SetAlly(null) and expect the name text to stay null, and I run a money display with no text assigned.

The type-rules test can enumerate G.MutationType directly instead of listing members by hand. That only holds if the enum's declaration order is NEUTRAL, POSITIVE, NEGATIVE, ILLNESS, so I still need to check it. The fixture's Make/Add helpers replace the local ones, which also lets the test file drop its TMPro and UI imports.

The tests should pin down the text and colour routing of InfoBox setters (checking the red channel is enough), the cursor following the mouse and stacking windows, the hover title appearing and disappearing, YSorting turning y = 1 into z = 101, the walk-speed threshold, the radius and Z-agnostic overbuff, the screen-third window placement, and the close button raising quitting.